The bulk migration progress view and its PST rows are updated from worker threads, so their property-change notifications have to reach the UI thread. Today only the PST row model marshals its notifications. The progress view model does not, so updates made by the migration workers can raise bindings off the UI thread. Both should raise their changes on the UI thread, handled one way in one place, with no change to what the grids show.

PstFileInfo currently derives from ObservableObject and overrides OnPropertyChanged. If Dispatcher.UIThread.CheckAccess() is true it raises the event directly. Otherwise it posts the base call to the UI thread. BulkProgressViewModel derives from ViewModelBase and has no such override, yet the migration workers change it too. I need the same behaviour there. Copying the override into the view model would leave two copies to keep in sync.

I'll move the override into a small shared base in GarbeRen.Models, UIThreadObservableObject, deriving from ObservableObject. Then PstFileInfo and BulkProgressViewModel both inherit from it. PstFileInfo loses its Avalonia.Threading and System.ComponentModel usings since it no longer needs them. BulkProgressViewModel probably relied on ViewModelBase only for ObservableObject behaviour. I still need to check that nothing in ViewModelBase, or any code that expects a ViewModelBase, such as a view locator, depends on it. While I'm in these files I'll expand the expression-bodied properties (PstFileName, ItemsProcessed, ProcessingCancellationToken) into getter blocks. Behaviour stays the same, including the fallback to CancellationToken.None.

One edge case stays as it is: a notification posted from a worker arrives later, and the UI reads the value current at that moment rather than the value when the notification was raised. The generated NotifyPropertyChangedFor for ItemsProcessed still flows through the same override. A test should raise a property change on PstFileInfo and on BulkProgressViewModel from a background thread. It should check that PropertyChanged fires on the UI thread, and fires synchronously when raised from the UI thread.